The communication mode can only be set to Standard or Burst. Users want an automatic choice: when the measurement settings need a fine diagram resolution, the device should switch to burst mode, and otherwise use standard mode, without anyone picking by hand.

The graph name helpers (localized name, unit, graph type) and the Celsius-to-display-unit conversion are also now shared with other dialogs, such as the new peaks-per-second dialog, so this device class needs to use the shared versions. Decoding a burst string back into graph names must stay correct while the graph name enum changes.

Today SetCommunicationMode takes a mode and passes it straight to device.SetCommunicationMode, together with the real-time delta from FastMeasurementSettings. The device library only knows Standard and Burst. I want the application's own CommunicationMode to offer Auto as well, and that value must never reach the device. So the application-level overload resolves Auto first through Preferences.GetUsedCommunicationMode(GetDeviceType()), which decides from the diagram resolution. It then maps Burst to the library's Burst and everything else to Standard. A second overload takes the library enum and keeps the old one-line call to the device, so code that already holds a library value still works.

I could have resolved Auto at each call site. That would scatter the rule that the diagram resolution decides. Putting it inside SetCommunicationMode keeps one entry point. An edge case: if GetUsedCommunicationMode ever returned Auto, the ternary would quietly fall back to Standard, which is a sane default. I still need to check that it always returns a concrete mode.

BurstStringToGraphNames currently stops at the first byte equal to (byte)GraphName.None. That ties the decoder to the numeric value of an enum member. The encoder leaves unused slots at 0, so 0 is the real terminator whatever value None has. If None is reordered or renumbered as the enum grows, the old comparison would read on past the last used slot, or cut the list short when a real graph happens to share None's value. Comparing with 0 directly matches what GraphNamesToBurstString writes. The comment should say this too.

The shared helpers move the work elsewhere. GetLocalString, GetUnit and GetGraphType now live in GraphNameUtil, and the peaks dialog uses them, so the calls in GraphNameToString, the localized-name lookup, the Fahrenheit check and the unit collection go through GraphNameUtil. FormUtil.CelsiusToLocalTempUnit probably returns decimal now, since the peaks dialog uses it for NumericUpDown bounds. So the burst value conversion needs an explicit cast back to double. The cast can slightly change very small digits, which I accept for display values. Other callers of CelsiusToLocalTempUnit and of the old local helpers still need a look.

A test should cover several cases. Auto should turn into Burst or Standard according to the diagram resolution, for a given device type. Explicit Burst and Standard should pass through unchanged. BurstStringToGraphNames should stop at the first 0 byte, return a shorter array, and round-trip with GraphNamesToBurstString. The Fahrenheit path should still convert only the four temperature graph types.